When a user logs in on a phone whose account already has a StartActionDate on the server, the personal info restored after login does not keep that date. The next time the profile is uploaded, the server value is overwritten and cleared. Logging in should restore StartActionDate along with the other personal fields, so later profile uploads leave it as it is.

The login test builds an account, backs up local data with BackupUserLocalData, logs in, and then checks that the stored personal info holds the user name, serial and password. It also checks that LMP comes from the latest period, that both periods are restored, and that MainActivity.PInfo has the user name. Nothing in the test covers StartActionDate. The login path probably rebuilds the personal-info object from a few known fields and drops the rest. Because the app later uploads the whole object, a missing StartActionDate would blank the server copy. The fix is for login to carry StartActionDate over from the server response when it saves the local profile. The exact place for that still needs a look in the login code.

For the test, I first need a server-side value to exist. I get the account ID through LoginByUsernameMobileRevise (Info.ID). I then call SetPersonalInfo with that ID and a StartActionDate of 2024-03-01. I only require that the reply starts with a quote, since I'm not sure what the exact reply is. After Login, Stored().StartActionDate must equal 2024-03-01, and the existing assertions stay as they are.